The helper that computes an element's absolute on-screen position returns wrong coordinates whenever margins are not symmetric. The horizontal result picks up the top margin, and the vertical result picks up the left margin. Positioned overlays or popups end up misplaced. The X coordinate should use left margins and the Y coordinate should use top margins.

The method starts from the element's own X and Y plus a margin offset. It then climbs the Parent chain, and for each ancestor that is a View it adds that view's X and Y plus a margin. The margins are crossed: absoluteX adds Margin.Top and absoluteY adds Margin.Left. The same swap happens both for the element itself and inside the loop for each parentView. With equal top and left margins the bug is invisible, which probably explains why it went unnoticed. With uneven margins every level adds its error.

The fix is to swap the two margin fields in both places: Left feeds X and Top feeds Y. The traversal, the View type check and the loop condition stay as they are. A test should nest views with distinct, non-zero left and top margins at several levels and check both coordinates separately. A test with symmetric margins would not catch this.